The cross-promotion menu has two lifetime problems. When a scene brings in a second CrossPromotionManager, it should remove itself so GetInstance still returns the manager that was kept. Tiles whose icons are still loading when the scene changes should stop listening for fetched images. Otherwise handlers are left on destroyed objects, or the kept manager is replaced.

The menu tests already check that the cross-promotion buttons open their URLs and log their Flurry events. I want two more assertions that describe lifetime behaviour. The first is about duplicates. If a second CrossPromotionManager appears, the way it would when a scene holding one is loaded, GetInstance must still return the first one. So the new copy should remove itself rather than take over the singleton. I'm choosing to keep the first manager, not let the newest win, because the kept manager carries state from earlier scenes. The test clones manager.gameObject and then asserts Assert.Same on GetInstance.

The second is about subscriptions. Tiles subscribe to CPController.OnImageFetched while their icons load. If the player opens the Game category and then clicks CoinMachineBtn before the fetches finish, the tiles are destroyed along with the scene. Their handlers probably stay attached to the static event and would later run on dead objects. Each tile needs to unsubscribe when it goes away. After a 0.1 wait, the test should confirm the loaded level is CapsuleToy_CoinMachine and OnImageFetched is null. The manager and tile classes themselves still need changing to match.